The Android bridge calls in home_script are hard to read. Every block that reaches the MainPanelActivity context uses numbered throwaway names like jo1, javaObject13 or jo17, and the same numbers repeat in unrelated methods. Also, the swipe-area coordinates in the touch handler are named cam_ani_pos_x and cam_ani_pos_y, which suggests a camera animation rather than the pointer position they hold. Please rename these locals so each name says what it holds, with no change at all to behavior, Java method calls, arguments or swipe thresholds.

Today each Android interop call in home_script follows one pattern. A `using` block creates an AndroidJavaClass for "com.games.apps.main.MainPanelActivity", reads the static "ctx" object from it, and calls a method such as hideSplashView, hideplusOneButton, hideAds, exit_Activity, isLogin, onSignInButtonClicked or onShowLeaderboardsRequested. The locals carry numbered names: jo1/javaObject1, jo2, jo3, jo13, jo17. The numbers mean nothing. jo17 appears in Start for hideAds and again in privacy_policy_open and privacy_policy_close. jo1 shows up in Start, exit_yes and score_btn. A reader might think the numbers tie these blocks together, but they don't.

The fix is to give every block the same descriptive pair: activityClass for the AndroidJavaClass and activity for the object fetched from "ctx". I'll keep the blocks as they are and not fold them into a shared helper. A helper would be a structural change with its own questions, such as caching the class handle or disposal lifetime, and this task is only about names. Renaming leaves the calls, string literals and arguments exactly as they are. That includes the false/true flags passed to hideAds and hideplusOneButton, and the `Call<bool>` that sets is_login.

Can the same names be reused? In Start the three `using` blocks are siblings, so their scopes don't overlap, and declaring activityClass and activity in each one is legal C#. score_btn is the spot to check carefully. The first block is closed before the if/else, and the sign-in and leaderboard blocks sit in separate branches. None of them nest, so there is no shadowing error. I'll confirm nothing else in the class already uses a field or local named activity or activityClass that these would hide or clash with. Probably nothing does, but it needs a look.

In the swipe handler, cam_ani_pos_x holds Input.mousePosition.x. cam_ani_pos_y holds Screen.height minus Input.mousePosition.y, which measures from the top, as the existing comment explains. I'll rename them to pos_x and pos_y and update both if-conditions that use them. The left-swipe and right-swipe checks must keep their bounds exactly: x greater than Screen.width*0.44f and less than Screen.width, y greater than Screen.height*0.44f and less than Screen.height*0.9, deltaMove.x below -5.0f or above 5.0f, and !gettouch. The comments about the 44% width, 44%–90% height area and the 5 px threshold stay accurate, so they don't need edits. I'll search the method for any other use of the old names so none is left behind to break the build.

No other file should need changes, because these are all locals inside methods. Nothing on the Java side sees C# variable names. Only the method-name strings passed to Call matter across the bridge, and those stay as they are.

Testing is mostly about proving nothing changed. The project should compile cleanly, which catches any missed rename or scope clash. On a device, I'd check that the splash hides and ads are hidden at start, that opening and closing the privacy policy toggles ads, and that the score button signs in or opens leaderboards depending on isLogin. Exiting should still call exit_Activity. Swipes inside the described area should still switch screens in both directions, and swipes outside it should not.